After saving a variant, the app waits a fixed ten seconds before closing the add/edit panel and reloading. Slow image uploads can still be running after that wait, and fast ones waste the user's time. The panel should close and the list reload only once every local image upload has actually finished.

Right now the save loop calls UploadImage for each media item whose medialocation is "Local". UploadImage is declared async void, so nothing can await it and the calls run fire-and-forget. To cover that, the save handler sleeps for a hard-coded 10000 ms with Task.Delay and then hides AddEdit_Variant and calls LoadData. That is a guess. If uploads take longer, LoadData runs before the images are stored. If they are quick, the user waits for nothing. Exceptions from an async void method also can't reach the caller.

I'll make UploadImage return a Task and await it inside the loop, then drop the delay. Uploads will run one after another instead of all at once. That is slower than Task.WhenAll, but it keeps the per-item order with the isdeleted handling and avoids bursts of requests. UploadImage has its own try block, so a failed upload probably won't stop the loop. Any other callers of UploadImage still need a look. A test should confirm that LoadData runs only after every local upload has completed.